The popover's ShowWindow takes its offsets as offsetY and offsetX, which doesn't match the project's naming convention and reads inconsistently beside related code. Rename these parameters to follow the convention so the API reads uniformly. Positioning behaviour must not change.

ShowWindow makes the popover window key, positions it through SetWindowPosition with the placement and two float offsets, marks Showing, and may start a service transaction. Both offset parameters default to 0. The vertical offset comes first and the horizontal one second. The names offsetY and offsetX probably don't match the "s"-prefixed naming used elsewhere, so I'm renaming them to sVerticalOffset and sHorizontalOffset. The new names also say what each offset does instead of naming an axis. I keep the same order and the same defaults, so positional callers behave exactly as before.

The risk is with named arguments. Any caller that writes offsetY: or offsetX: will stop compiling. I still need to search the project for such call sites and update them. Overriding or interface declarations with matching names would need the same check. No behaviour changes, so I don't need a new test. A build that compiles, plus a quick check that a popover shown with non-zero offsets still lands where it did before, is enough.